In the built shop scenes, the Back button in the black market and in the ammo shop has no destination scene, so tapping it does not return to the lobby. Every other screen's Back button goes to "Menu", and these two should as well. The scene-building code also wires "load this scene" buttons in several slightly different ways across files, which is how these two were missed. One uniform way is wanted so a button is not left without a target.

Right now the lobby's shop buttons each create an NGUITapAndGoToAnotherScene and assign sceneName by hand. The free-draw badge is then parented under the market button. The black market and ammo shop builders call Make<NGUITapAndGoToAnotherScene>("BackButton") and never set sceneName, so those buttons have no destination. Elsewhere the same pattern appears in different forms: a local CampGoTo in the campaign screens and direct sceneName assignments in the world screens. Because each file has its own version, it was easy to forget the scene in one place.

I'm adding a shared GoToButton(name, scene, keyCode, parent) next to the other button helpers. It takes the scene as a required argument and returns the component, so the market button can still serve as the badge's parent. I'll use it for the three shop buttons and give both Back buttons "Menu", which matches the other screens. The helper also sets keyCode explicitly, defaulting to empty. That is probably what these buttons had before, but I should check what the field's default is. I'm not keeping per-file helpers like CampGoTo: a second copy would drift again. The other files move to the shared helper at the same time. A test should check that the black market and ammo shop BackButtons have sceneName "Menu", that the market, ammo shop and mystery shop buttons point to "EquipMarket", "AmmShop" and "MysShop", and that FreeGachaBadge is still a child of the market button with its renderer set.